Saving settings to a bare file name, with no folder part, fails without writing anything. Also, a save that fails during serialization wipes or corrupts the existing file. A bare name should save to the current folder, and a failed save should leave the previous file intact.

Right now Save takes Path.GetDirectoryName(filename). For a bare name that is empty, and the Directory.Exists / CreateDirectory check hits the catch, so Save returns false before writing. The fix is to skip the directory step when the path is null or empty, which lets the file land in the current folder. The second problem is that Save opens a StreamWriter on the file with append false. That truncates the file before XmlSerializer runs, so if serialization throws, the file is left empty or partial even though Save reports false.

I'll serialize into a MemoryStream through the same UTF8 StreamWriter. Then I flush it and write the bytes with File.WriteAllBytes only after Serialize succeeds. So a failure never touches the file. I'll need to check that the remaining cleanup still closes the writer properly now that it wraps a stream. The test should save a bare random file name and load it back. It should then try to save something XmlSerializer rejects, such as a Dictionary, to the same name, expect false, and confirm the earlier contents still load.